The shared scene setup creates the fade image and the audio listener but gives tests no handle to either. Each test suite rebuilds its own fade and music player, or looks them up by name, which duplicates setup and lets copies drift. Tests should reach the scene's fade and listener directly.

Scenes.Common builds the full-screen black Fade image with FadeUI, plus the AudioGlobal object with its AudioSource, AudioListener and clips. Only the AudioSource is kept, in the static Music field. The fade lives in a local variable and the listener is thrown away. That is why the level and memory game tests each build their own copy of this setup, the cutscene tests their own music player, and why the menu tests find "Fade" and "AudioGlobal" by name. I want to hold both in static fields next to Logos, Notices, Comenzar and Music, filled on each call, so they follow the same rule: the last scene built owns them.

Holding them is better than lookup by name, because a name lookup breaks quietly if an object is renamed or duplicated. The tests then need to call Scenes.Common, or Build.Level, and read Scenes.Fade, Scenes.Music and Scenes.Listener. The level tests still set their own straight fade curve after setup. The memory game tests clear the fade's colour inside the build callback. A test should check that Stop disables the music and Scenes.Listener, and that Play turns both back on.